Each test class copies the same scalar-query helper. It reads SQL_PORT, builds the SalesDB connection string and binds @p0, @p1 and so on. Any change to how tests reach the database has to be made in every file. All test classes should share one helper and keep their existing call sites.

Part042dTests has a private Run(sql, values) helper. It reads SQL_PORT, defaulting to 1433, and opens a SqlConnection to 127.0.0.1 with the sa login on SalesDB with Encrypt=false. It binds each value as @p0, @p1 and so on through AddWithValue, then returns ExecuteScalar. Part108, Part048, Part068, Part035, Part046, Part046c, Part034, Part044, Part107, Part047 and Part093 carry the same body under the names Run, Sql or Scalar. I'll point all of them at one shared Db.Positional(sql, values).

I keep each local name as a one-line forwarder instead of renaming every call site. That keeps this edit small and leaves the test bodies untouched. Db.Positional has to behave exactly like the old body: the same port default, the same @pN naming, scalar return, and a new connection per call. Some classes still keep their own ExecuteNonQuery helper, and I leave those as they are. Once the helpers are gone, each file's SqlClient using directive may be unused, so that needs a check. The existing tests passing without changes is the check that behaviour is preserved.